Reading the management settings sometimes returns an object whose KeyFolder, Sponsor or DeveloperMode values are still missing. This can happen when several threads ask for them at once, or after a settings read has failed. Callers should only ever get a fully filled settings object or trigger a fresh load.

Right now the getter creates a new LicenseStrings, stores it in CachedResources straight away, and only then fills FirstString, SecondString and ThirdString from ReadSetting, using the config section and the registry key. The surrounding check probably only asks whether CachedResources is set. If so, a second thread can see the shared reference during that gap and return an object with empty fields. The same happens if ReadSetting throws partway through: the half-filled object stays cached and is handed out from then on. I will build the object in a local variable, fill all three fields, and assign CachedResources only at the end.

A lock or Lazy<T> would also fix this, but it would change how loading is structured. Two threads may still both load the settings, which is harmless because they read the same sources. I should still check whether CachedResources needs to be volatile for the write to be seen reliably by other threads. A test should confirm two things: many concurrent callers never see a null field when the sources have values, and an exception from ReadSetting leaves the cache unset so the next call loads again.